The document review picker tests set up a capture host installation of their own: a temporary server folder, the host's registry key pointed at it, and the Mail batch class. The host reads its installation only once per process, so when other test classes also install a host, whichever runs first wins. The picker tests can then end up reading a folder the host never looks at, or one that has already been deleted. They should run on the test run's single shared host installation and still see the Mail batch with its folder classes and form types.

Today `PickerTests` takes `MailInstallation` as an `IClassFixture`. Its constructor makes a GUID-named folder under the temp path and creates `BatchClasses`, `Local` and `Config` with an empty `ACConfig.xml`. It writes `ServerPath`, `LocalPath`, `CurrentVersion` and `AppTitle` under `CaptureInfo.RegistryKey` in `Registry.LocalMachine`. It drops `Mail.xml` into `BatchClasses` and calls `CaptureHost.CreateBatch("Mail", "Monday", "Letter")`. `Dispose` deletes the folder. `BatchSetup` is shared and caches the opened batch's `ACSetup` in the shared `_setup`.

The trouble is the comment already on `BatchSetup`: the host is read once a process. Once any test in the process touches the host, the server path is fixed. A second class-level installation rewrites the registry key to a new folder, but the host keeps using the first one. The picker's `Mail.xml` and batch then either go somewhere the host ignores, or the host points at a folder another fixture's `Dispose` has already deleted. xUnit also runs separate classes in parallel, so two fixtures can race on the same registry key. Each test class owning a host installation cannot work for state that is per process.

So I want one installation for the whole run, owned by a collection fixture, with every class that needs the host in the same collection. I'll mark `PickerTests` with `<Collection("Capture host")>` and take the installation through the constructor. I'm assuming that collection and its `CaptureInstallation` type expose a `ServerPath` whose `BatchClasses` folder already exists. I still need to check that, and check that the collection definition has that exact name. The folder layout, the registry writing and the `Microsoft.Win32` import move out of this file, and `MailInstallation` goes away.

What stays here is the content that belongs to the picker: the `Mail.xml` batch class and the batch created from it. I'll do both inside `BatchSetup`, just before the batch manager logs in. I could do it in the constructor instead, but xUnit builds a new instance for each test, so the file would be rewritten and a batch created every time. Putting the work behind the existing `If _setup Is Nothing` guard means it happens once, the same as the cached setup. Because it now reads `_host`, `BatchSetup` has to become an instance function, while `_setup` stays shared.

One edge case worries me. `_setup` is cached per process, so this only holds if nothing else in the collection opens a different Mail batch first. `BatchOpenNext` takes whatever batch is next, so if another class in the collection also creates batches, the order matters. Classes in one collection run one after another, which stops the racing but not the ordering. I should check what the other host tests create. Cleanup is now the shared fixture's job, and this class no longer deletes anything.

For tests, the existing picker assertions should still pass unchanged. They should list Customer and Supplier as folder classes and Letter and Invoice Form as form types from the opened batch. The real thing to pin down is running the picker tests in the same run as the other host-dependent classes, in any order, and seeing them pass. That shows the host reads the shared server path and finds the `Mail.xml` written there.